The battle-result code carries explicit casts that do nothing: values that are probably already `short` get cast to `short`, and an equipment id gets cast to `int` just to build a `Vector2Int`. The same pattern shows up in the debug stat-up tool, the status display, and the drop effect. These casts clutter the code, trigger redundant-cast warnings, and would silently truncate a value if a field's type ever changed. Please remove the redundant casts so the code states its real types. Stage unlocking, stat growth and clamping, equipment acquisition and the UI must behave exactly as they do now.

The result-processing code in `BattleValueController` does three things that concern me. When a new stage opens, it records the stage id and adds the area to `SaveData.Instance.NewStageInArea` if that area is not already there. After a battle it grows each ally's base stats through `IntegerTypeUtil.AddSafety`, with a lower bound of one and the ally's `Max*` value as the cap. For a won equipment drop it appends a `Vector2Int` holding the equip id and -1 to the matching `HaveWeapon`, `HaveArmor` or `HaveAccessory` list. Every one of these calls wraps its arguments in explicit casts: `(short)` on `AreaId`, on the `Grown*` values and on the `Max*` values, and `(int)` on `equip.Id`.

As far as I can tell these casts convert nothing. `AreaId`, the `Grown*` fields and the `Max*` fields are probably already `short`. `equip.Id` either is an `int` or widens to one implicitly for the `Vector2Int` constructor. So the casts are noise. They are also a small hazard. If someone later widens one of those fields, an explicit narrowing cast would truncate the value silently, where a mismatch without the cast would fail to compile. The compiler is the check I want here, so the casts should go and the types should speak for themselves.

I will not touch `AddSafety` or add overloads. A signature change would spread to every caller for no gain. Each cast will come off one at a time. Two casts stay because they do real work. `(short)1` stays because the bare literal is an `int`. If `AddSafety` is generic, or overloaded by type, the literal needs the cast so that all four arguments agree. `(int)type` in `NewGetEquip.Add` stays because turning an enum into an integer has no implicit conversion.

The edge cases are about types, not runtime values. If one of the `Grown*` or `Max*` fields is actually an `int`, removing its cast will either fail to compile or pick a different overload of `AddSafety`. So I will confirm the declared types instead of assuming them. For `NewStageInArea.Contains` and `Add`, `AreaId` has to match the list's element type for the calls to compile without the cast. Behaviour should not change: the growth branches still fire only when `0 < Grown*`, the cap is still the ally's `Max*`, and an area is still added only if it is not already in the list.

The same cleanup belongs in the related places. `DebugStatusUp` drops the `(short)` on `member.Max*`. `DisplayStatus` calls `Mathf.Abs` on `Weapon.Critical` and `Weapon.Hit`. Without the `(int)` cast, a `short` argument should still resolve to the `int` overload, since the conversion to `int` is better than the one to `float`. That keeps the value passed to `RichBlankFill` an integer, but I want to confirm it. In `DropEffect` I can drop the `(float)` on `Timer.ElapsedMilliseconds`. The expression multiplies a `float` difference by the `long` first, which promotes the `long` to `float`, so the y position comes out the same.

A clean compile with no new warnings is the main check. Beyond that, a test should pin down several things. A stat at its cap stays at the cap. A positive growth raises the stat and never takes it past `Max*`. Unlocking two stages in the same area adds that area to `NewStageInArea` only once. A weapon, armor or accessory drop appends `(id, -1)` to the right list and records the matching entry in `NewGetEquip`. On the display side, negative critical and hit values should still render as their absolute value with the "-" sign.